The world-switch listener methods on the game mode service have unreadable hash-like names, so callers such as SoundEventQueue register and unregister for world switches through names that say nothing about what they do. These should get descriptive names so the code can be read and maintained.

SoundEventQueue subscribes in OnDependenciesInjected and unsubscribes in OnFrameworkDestroyed. It does this by calling two opaque methods on WorldSwitchSource, passing a new System.Action<WorldSwitchMode> wrapping OnWorldSwitch, which sets worldSwitched. On GameModeService these methods only add the callback to _onWorldSwitched and remove it again, so the names should say that. I am renaming them to AddWorldSwitchListener and RemoveWorldSwitchListener rather than putting wrappers next to them, because keeping the old names would leave the confusion in place.

Behaviour stays as it is. Removal still relies on delegate equality: a fresh Action wrapping the same instance method should compare equal, so unsubscribing still works. Every caller has to be updated in the same pass, including WorldModeService and anything else that uses these methods, and I still need to check the remaining callers. The existing WorldSwitchTests only need to keep compiling and passing.